The portal and flow tests each log in the default account and build a fake HTTP request with their own copy of the same boilerplate. It is long and repeated across files, and it drifts. Tests should get a logged-in session and a request-ready controller in one consistent way.

Right now the home-folder tree test logs in by calling AccountServiceClient.LoginUser with a PasswordCredentialsUserContext built from its email and EnsureDefaultAccount.DEFAULT_ACCOUNT_PASSWORD. The other portal and flow tests do the same. Several of them also call Tests.Report.ReportViewServiceTests.HostCoreServices first, which makes one test class depend on another. The page and controller tests each build an HttpContext, an in-process session, a DecisionsPrincipal and route data by hand.

I'm moving this into the shared ServerFixture. ServerFixture.Login() returns the default account's session, and ServerFixture.Restore() re-hosts the services in the constructors. ServerFixture.Request(controller, user, path) returns a controller wired to a request. The PortalControllersTests.Request helper goes away, since it was tied to that class's static session. Callers then drop usings that are no longer needed. Here that means System, System.Linq, TorveNor and ServiceManagement, but I should check that nothing else in the file still needs them. The existing tests show the change is right if they keep passing unchanged.